The DingTalk login commands carry several misspelled and misleading names that make the code harder to read and search. The shared HTTP helper is called Reqest and the persistent-code result is held in persistantResult. In the account-linking command, the dictionary of extended properties is spelled extendedProperies, and the cached entry is held in a variable named userInfoResult although it is a CacheInfo. I want these names corrected and the small redundant temporaries folded away. Behaviour must stay exactly the same: same requests, same error codes, same user updates and login.

The linking command first checks the credentials with ValidateAsync. On failure it returns a result, and the comment ties that case to error code 3. It then reads the cached entry through GetUserFromDingTalkUserToken and returns a result when that is null. Next it fills a dictionary of extended properties from the cached command's UnionidColumn and NickNameColumn. It calls UpdateUserAsync either with the nickname as the full name or with the nickname in its own column, and then logs in. All of that is sound. The trouble is naming. The cached value is a CacheInfo but is called userInfoResult, which is confusing next to the separate userInfo from GetUserInfo and the UserInfoResult type. "extendedProperies" is a typo.

I'll rename the local to cacheInfo and the dictionary to extendedProperties. I'll also inline the single-use validate boolean into the if condition. Short-circuiting and evaluation order don't matter here, because it is one awaited call. I'm keeping the explicit types and the two UpdateUserAsync branches as they are. Collapsing them is possible, but it would mix a behaviour-looking change into a pure rename.

Other places need the same treatment. The helper's public generic Request method is currently spelled Reqest. All four callers in the same file switch to the new name. Because it is public static, I still need to search the project for other callers, since any I miss will fail to compile. The CacheDingTalkUserToken parameter also becomes cacheInfo, to match. In the login command, persistantResult becomes persistentResult. The deserialize-then-return temporary in Request can go too.

There are no edge cases beyond compilation, since no logic moves. The error codes stay as they are, including the shared code 3. The 20-minute cache lifetime and the update branches are unchanged. Existing tests of the linking flow should still pass untouched. They should pin down four things: a wrong password returns the error before the cache is read, a missing token returns an error, the unionid is written to the configured column, and the nickname lands either in FullName or in the nickname column.